The drawing and music helpers in this class carry leftover single-use locals. DrawImage (both overloads) and ImageToScreen wrap x and y in a temporary Vector2 just to read them back. The music helper stores the new BgmPlayer in a local before putting it into MusicDictionary. This is cleanup. The code should read straight through, and every on-screen position, visibility flag, scale and music behaviour must stay exactly as it is now.

DrawImage(name, x, y), its scaled overload and ImageToScreen each build a Vector2 pos from x and y. The only use of pos is to read pos.X and pos.Y into the real Position, which is new Vector2(pos.X, 544.0f - pos.Y). That flips the top-left, y-down coordinate into the scene's bottom-up y using a screen height of 544. The temporary adds nothing, so I'll pass x and 544.0f - y directly. Whoever reads these methods next then sees the conversion in one expression next to the comment. The music routine is similar. It assigns bgm.CreatePlayer() to a local player, stores it in MusicDictionary[name], and afterwards only goes through the dictionary to set Loop, call Play and set Volume. I'll assign CreatePlayer's result straight into the dictionary. The player stays referenced there, so nothing changes in its lifetime.

I won't change behaviour beyond this. ImageToScreen still calls AddChild on every call, and the comment requiring the sprite to be detached first still holds. Volume is still set after Play. The same style of tidying applies in the game logic: AddCell's count local, ChangeCell's alias g, the loop index declared outside the loop, and the score-parsing local. Those go in the same sweep. No caller signatures change. A check should pin down that DrawImage at y = 100 still places the sprite at scene y 444, that the scaled overload still sets the scale, and that a BGM started by name still loops and stays in MusicDictionary.